When HTML from the clipboard or OCR is turned into RTF, any non-ASCII character such as umlauts, accented letters or symbols comes out garbled in Word and other RTF readers. Such text should keep these characters intact, because OCR of non-English documents is unusable without them.

Both RTF paths in ClipboardHtmlHelper, the paragraph-by-paragraph one and the plain-text fallback that uses HtmlToPlainText, escape only backslashes and braces before appending to the builder. The document is ANSI RTF, so any character above 0x7F goes out as a raw UTF-16 char. Readers then decode it under the code page, and anything outside it breaks. The RTF way to carry such characters is the \uN control word with a signed 16-bit decimal value, followed by a one-character ASCII fallback. I use "?" as that fallback, so readers that don't understand \u show something harmless.

I do this with a Regex.Replace over [^\x00-\x7F] after the brace escaping. Doing it after matters: the new control words bring in their own backslash, which must not be doubled. The (short) cast gives the negative values RTF expects for chars above 0x7FFF. Surrogate pairs turn into two \u sequences, one per UTF-16 unit, which RTF readers put back together. The escape runs in both paths so they behave the same. A test should check that a string like "Grüße" ends up as Gr\u252?\u223?e in the RTF output.